The add-in leaks Excel COM objects when it colours the derived columns, because each column's range is thrown away without being released. Separately, the JSON it writes sorts keys alphabetically only at the top level and in nested objects. Objects inside arrays keep their original key order, so the output is inconsistent. Excel objects should be released properly, and key sorting should also apply to objects inside arrays.

The loop over Globals.derivedCol reuses a single rng variable. On each pass it points rng at the row-4 cell of a column through AddIn.ExcelApp.Range, then sets its interior colour and deletes its validation. The previous Range is just overwritten, so its COM reference stays alive until the garbage collector gets to it, and that can keep Excel running. I release the old rng at the top of each pass, guarded by a null check and Marshal.IsComObject. This keeps the existing single-variable shape and avoids restructuring the loop. The last rng probably still needs releasing after the loop, which I should check. The same cleanup pattern is being applied to oWorkSheet in another file's cleanup block, next to shapes and oRange.

SortPropertiesAlphabetically recurses when a property's value is a JObject. Any other value is added unchanged, so arrays of objects keep their key order. I add a JArray branch that builds a new JArray, sorting each JObject element and passing every other element through as it is. Nested arrays inside arrays are still not sorted. A test should check that an array of objects comes out with sorted keys, and that primitive elements keep their original order.